The fatality scripts look up ragdoll parts through enum names that no longer match one shared scheme. Names like TORSO, HEAD and BASTARD vary from script to script. Every fatality needs to use one consistent set of part identifiers so that the scripts compile and pick the intended three body segments.

Right now this fatality calls rag.BreakApart() and then fetches three parts with GetPartByType(RagdollPartType.TORSO), HEAD and BASTARD. It pushes the first and third toward the middle one. Other fatalities use a different mix for the same role: HEAD/BODY_TOP/BODY_BOTTOM, MAIN_BODY/LEFT_BODY/RIGHT_BODY, or RagdollTypes.HAND_R. So the naming is inconsistent and probably no longer matches whatever part definitions the ragdoll exposes.

I'm switching to the T_BODY_0, T_BODY_1 and T_BODY_2 constants on RagdollPart, the same ones the sibling fatalities and GoblinAttack now use. I'm keeping the positional mapping: torso becomes body 0, head becomes body 1, and the third part becomes body 2. That way the impulses still point from bodies 0 and 2 toward body 1. Whether that order matches the intended anatomy still needs a look. A quick check should confirm that all three lookups return non-null parts after BreakApart and that the impulse directions are unchanged.